The Access (MDB) branches in the power search wizard open recordsets with cursor-type and lock-type values that refer to bare ADO enum names. These are the same calls that other database helpers and form code make. The MDB paths should pass the cursor and lock settings from the shared NTFSAuditorCommon definitions instead. That way every MDB recordset open depends on one consistent source, and a bare ADO type reference no longer decides what the calls use.

In frmPowerSearchWizard, when ADConnectionManager.BackEndDatabase is 0 (the MDB path), the code creates an ADODB.Recordset through CreateObject and calls OpenRecordSet with CursorType.adOpenForwardOnly and LockType.adLockReadOnly. This happens in two places: the lookup in tblHostsListForObjectEnum by TaskName, and the later strSql query. These unqualified CursorType and LockType names probably tie the form to an ADO type reference that the rest of the project is moving away from. The SQL branch goes through mGlob.OpenRecordsetEx and takes no such arguments. The same kind of MDB call appears in DatabaseHelper and several other modules, and they are being switched as well.

The fix is to fully qualify both arguments as NTFSAuditorCommon.mGlob.CursorTypeEnum.adOpenForwardOnly and NTFSAuditorCommon.mGlob.LockTypeEnum.adLockReadOnly. I use the full namespace rather than a plain mGlob prefix, even though this file already calls mGlob.OpenRecordsetEx, so the calls match the other files exactly. I still need to confirm that the members in mGlob carry the same numeric values ADO expects, since the late-bound recordset receives them as plain integers. Otherwise forward-only and read-only behaviour would quietly change. The SQL branches stay as they are. A test should open both MDB queries against a sample database and check that rows still come back and that the recordset stays read-only and forward-only.